Several controls and fields in the acquisition form have misspelled or misleading names. The height text box is called HeigthTB. The group box that holds the camera properties is called FrameMinCB, with a FrameMinLabel, even though it is a group box and has nothing to do with a frame minimum. The AVI checkbox is named like a text box, Xenon is spelled Zenon, and the conversion fields say "convertion". These names make the form hard to read and search. They should be renamed to accurate, correctly spelled names, and the UI tests that look controls up by name should keep passing.

The UI tests find controls by their string names through app.Box and app.Find, and they click labels through app.ClickLabel. Today they look up "HeigthTB" for the height box, and "FrameMinCB" and "FrameMinLabel" for the camera properties group box and its collapse label. So the tests are tied to the misspelled and misleading names in the form. Once the form's fields change to HeightTB, CameraPropertiesGB and CameraPropertiesLabel, these lookups will no longer resolve, and every test that touches those controls will fail when it reaches one of those lookups.

The root problem is naming drift in the form. The group box was named as if it were a checkbox, with a "FrameMin" prefix that doesn't describe what it holds. Height was misspelled, and other fields such as AviTB, ZenonRB and convertionSnapshot/convertionVideo carry similar slips. The form is rebuilt with corrected names, and its handlers follow: FrameMinCB_Enter becomes CameraPropertiesGB_Enter, and tabPage2_Click becomes Cam1TP_Click. The lookup strings in the tests probably match each control's Name property as set by the designer code. That needs a check, so that the Name assignment is updated along with the field, not just the field declaration.

I could keep the old strings as aliases in the test helper. That would hide the mismatch and leave the tests pointing at names nobody uses. It is cleaner to update each literal so the tests read the same way as the form. The change is mechanical: replace HeigthTB with HeightTB wherever it appears, and FrameMinCB/FrameMinLabel with CameraPropertiesGB/CameraPropertiesLabel. That covers the default-state test, the mono camera test, the ROI entry test, the preview/update test, and the layout-collapse test. No assertion values change, so 800/600, 640/480, 124, 167 and the "M" label text stay as they are.

The layout test is the delicate one. It relies on the renamed group box's Bottom lining up with AviPropertiesGB.Top as the label is clicked to collapse and expand. If the rename in the designer also changed event wiring, such as the label's click handler, that test would catch it. So I want the click handler on the renamed label to still be attached.

After the rename, the tests should confirm that the controls are found under their new names. They should check that the camera properties group box starts enabled after connection and that the height box shows the expected resolution. Collapsing and expanding through the renamed label should give the same geometry as before. AviCB and XenonRB are renamed in the form too. Any test that refers to them by string would need the same update, and I should search the test project for their old names.